On the Asset Allocation view, when the asset-class targets add up to more than the portfolio value, the cash row's TargetedP comes out as a fraction, not a percentage. For example, with 110000 targeted against 100000 it reads -0.1 instead of -10. It should show a percentage like the other path does, so that Rebalancing for cash is computed on the same scale as CurrentP.

When targets overshoot PFVAL, the code sets cash Targeted to minus the gap. It then sets TargetedP to Targeted/PFVAL with no factor of 100. After that, Rebalancing is computed as round(TargetedP-CurrentP,2). So the overshoot case subtracts a percentage from a fraction. The comment above the branch already says TargetedP is 10 in the undershoot case, so a percentage is the intended unit. Only this branch is missing the multiply.

I'll change the SQL so that TargetedP becomes (Targeted/PFVAL)*100. I'll keep the same decimal-separator replace on PFVAL so that locales with commas still produce valid SQL. I'll also extend the comment with the overshoot example (110000 gives -10000 and -10). The ElseIf branch for SUMtT < PFVAL probably already scales by 100, but I should confirm that. A test should give targets that exceed the portfolio value and then check that TAA("TargetedP","CASH") equals the negative percentage and that Rebalancing equals that value minus CurrentP.